The thief character's code is hard to read and risky to tune. Locals carry meaningless names like num, num2, vector2 and incomePayload3, and the idle and fade-out timings, the idle proximity radius and the radians-to-degrees factor are bare literals that only comments explain. The same 5-second figure appears in two places that must agree. I want the file cleaned up so names say what they hold and the shared tuning values live in one place, with gameplay left exactly as it is: same timings, distances, shake rules and gold amounts.

The thief logic works, but it reads badly. In the step-out setup a sprite is declared as null and assigned on the next line. A building location is fetched into `other` and then copied into `location`. The else branch uses `buildingTypeID2` even though it is a sibling scope and could reuse the first name. In the theft code the cap is held in `num`. The shake handler juggles `num`, `sqrMagnitude`, `incomePayload2` and `incomePayload3`. The drag clamp uses `num` to `num4` for its bounds. None of this is wrong, but every reader has to rebuild the meaning from comments.

The literals are the bigger problem. The idle check in the update compares the timer against 5f and the proximity radius against 10000f. The step-out forces the timer to 5f so that first check passes at once, which ties those two 5s together, and nothing in the code enforces that. The idle state resumes after 2f, and the disappear state falls back to `ThiefDisapear` after 1f. I plan to give these named constants: `THIEF_IDLE_MINIMUM_INTERVAL` for both 5s, `THIEF_IDLE_RADIUS` for 10000, `THIEF_IDLE_MINIMUM_TIME` for 2 and `TIME_BEFORE_FADEOUT_ANIMATION` for 1. They have to exist on the class with exactly those values. I still need to check whether any are already declared, and add the rest next to the other fields. I'm leaving the shake thresholds (40000, 1225, 100), the 60-degree limit, the step-out offsets and the drag bounds as literals. Each is used once and already explained by a comment, so constants there add noise without removing any duplication.

For the angle check I'll replace the hand-written 57.29578f with `Mathf.Rad2Deg`, which has the same value, and drop the comment that only explained the number. The colour reset after the fade tween becomes `Color.white`, which is the same (1,1,1,1). The locals get names that say what they hold. `sourceLocation` replaces the two-step location copy. `maxGoldStolen` is the cap. `carriedGold` is the amount being shaken loose, and `returnedPayload` is each fifth handed back. `previousSwing`, `currentSwing`, `cosAngle` and `angle` carry the shake-direction test. `minX`, `minY`, `maxX` and `maxY` are the clamp bounds, and `worldPoint` is the mouse conversion.

I need to watch C# scoping. Reusing `buildingTypeID` in the else branch is fine because the if and else blocks are siblings. `returnedPayload` appears in two places: inside the shake-count-below-5 branch and in its else. Those are also siblings, and neither encloses the other, so the compiler accepts it. `incomePayload` and `expensePayload` stay as they are, because the new names must not collide with them. The zero-vector case in `IsShakingOppositDirection` behaves the same as before: normalized gives zero, the dot product is 0, Acos gives 90 degrees, and no shake is counted.

This is meant to change no behaviour, so nothing else in the project should need touching. Any outside reference to these locals is impossible, since they are locals. The constant names are private to this class unless I choose otherwise.

Tests should pin down current behaviour rather than new features. The step-out forces the timer so the idle whistle can fire immediately near another character, and it does not fire beyond the radius. Idle hands back to the previous state at the 2-second mark. The fade-out fallback triggers after 1 second when the fade has not started yet. The shake rules hold: 23 carried gold returns 4 per shake and 20 over five shakes. A roughly reversing swing counts at a squared distance of 1225, but a swing at an angle of 60 degrees or more does not. The drag clamp still keeps the thief between the same bounds.